The view models refer to their shared database context through a field called `tl`. The name says nothing about what it holds. It also reads oddly in `DefineHeatViewModel`, whose constructor takes a parameter named `context` and copies it into `tl`. Anyone reading or changing drawing, qualification, couple-adding or class-selection code has to remember what `tl` means. I want the view models to refer to the context by a plain, descriptive name, with no change in behaviour. Saves, queries and the context reload after qualification should all work exactly as before.

Today every view model that touches the database goes through a field named `tl`. That covers querying `Rounds`, `Drawings`, `Qualifieds`, `Couples` and `Classes`, adding and removing rows, and calling `SaveChanges`. `DefineHeatViewModel` receives a `ScrutinusContext context` in its constructor and assigns it to `tl`. From then on it uses `tl` everywhere, including in `ChangeDanceOrder`, the drawing existence check, `DeleteRoundDrawing` and the save path that draws heats and optionally calls `DeviceHelper.CreateEjudgeData`. Nothing is broken. The problem is only that the name is opaque, and the code ends up with two names for one object.

I'll rename the field to `context` everywhere it is used. The field is probably declared in a shared base view model, since `SelectQualifiedViewModel` and the couple-adding and class-selection view models use it without declaring it here. That declaration needs a look and has to be renamed in the same step, along with every other subclass, or the build fails. I could introduce a property and keep the field, or rename only the constructor parameter in `DefineHeatViewModel`. Both would leave two names around, which is exactly what I want to remove. A straight rename is mechanical and the compiler catches any reference I miss.

The one place that needs care is the `DefineHeatViewModel` constructor. Its parameter now has the same name as the field, so the assignment must be written as `this.context = context`, or the field would never be set. The constructor's later reads of `Rounds`, `RoundTypes` and `DrawingTypes` bind to the parameter. That is harmless because it is the same instance just stored. Every other method in the class has no such parameter, so there `context` resolves to the field, as `tl` did before.

`SelectQualifiedViewModel` saves, then replaces its context with a fresh `ScrutinusContext` and reloads the current round from it. So the renamed field must stay writable, not readonly, and the reload must keep assigning to the field. Its public `Context` property now returns `this.context`, and any callers of that property are unaffected. In the couple-adding view model, the order of adding the participant, saving, and then adding the `Qualified` row stays the same. Only the name changes. The same holds for the class lists built from `Classes`.

Other files beyond these view models probably reference `tl` too, so I'll search the whole project for the identifier. A plain text search is risky, because `tl` is short and could appear inside other names or strings. I'll rely on an IDE rename of the symbol, then on a clean compile. I won't touch comments except where they name the field.

A test should pin down that behaviour is unchanged. If I construct `DefineHeatViewModel` with a given context and run its save path on a round without a valid drawing, the drawing rows should land in that same context. This guards the `this.context = context` assignment. For `SelectQualifiedViewModel`, the `Context` property should return the new instance after qualification reloads it. For the heat checks, the existing behaviour is worth a regression test. A round with a complete drawing should still be detected as existing, and one whose drawing has the right count for the first dance but is missing a qualified couple should have its drawings removed.